A version whose partner allow list (nAllowPartners) leaves out the client's partner is still offered to that client as an ordinary update, unless the partner is also in the limit list. An allow list should restrict a version to the listed partners, so any other client must see it as a partner jump.

In the update engine's partner check, the allow-list pass probably returns true only when the client's partner matches an entry. When nothing matches, the code goes on to the blacklist loop over nLimitPartners, and with no limit match the partner is accepted. So a non-empty allow list has no effect on partners it does not name. The fix is to return false right after the allow-list loop, before the blacklist loop, whenever nAllowPartners.Count > 0. An empty allow list then still means "no whitelist" and falls through to the blacklist as it does today. I could instead add the partner to the limit list, but that spreads one rule across two fields. A partner that is listed in both lists still matches the allow list first, so it stays allowed.

The test should state that a version with nAllowPartners = { 5 } is a partner jump for the client's partner 0. It should keep the existing cases: limit only gives a jump, and limit plus allow does not.